Right now the tower in a location just keeps growing and then nothing comes of it. When a floor is finished, nothing is saved, the floor does not count toward the player's progress, and no one moves in. After a restart the tower is built again from nothing. What's wanted: every finished floor is saved with the location, counts as one more built floor in global progress, and gets NPCs (people and animals) in its rooms. On the next launch the saved tower is drawn again instead of being started over. Without this, building has no lasting result.

Today `Start` builds a fresh `MapGenerator` and `Sequence`, prepares one level from `NextSettings()` and draws it. Each frame `Update` passes the block budget to `sequence.DrawCount`, and when a floor completes the only callback is `sequence.SetCameraToUp`. The location settings are never read or written, so the tower is lost once the game closes and the global floor count stays the same.

First, on start, I read `GameController.Instance.settings.locations[lastLocation]`. If it has a non-empty `floorsHistory`, I call `sequence.DrawHistory` with that history and `lastFloorCount`. Otherwise I keep the old path of preparing and drawing one floor. Second, I replace the completion callback with a handler that still moves the camera up and then does the bookkeeping. One catch is timing: when the callback fires, `map.cur` already holds the next floor that has just begun. So I keep a `building` field pointing at the floor under construction. I set it after start and move it forward at the end of the handler. The saved history is the sequence's finished floors plus `map.cur.settings`, which means the new floor's settings go in too. `lastFloorCount` is reset to 0 because that floor has no blocks drawn yet. The finished floor's layout index from `resources.GetIndexByLayoutName` is added to `settings.floors` (stored as index + 1), and then `Local.SaveSettings` is called.

To place NPCs, I fill `GameData.Map.list` with every block of the finished floor. Floor tiles are marked -1 and walls, furniture, doors and stairs are marked 1. Then I call `NpcController.SpawnOnFloor` on level `map.height - 1`. The list is cleared first so stale blocks from the previous floor don't leak in. I still need to confirm that an `NpcController` always exists in the scene and that this height index is the right level.

The test lets the first floor finish, then checks: a history of two entries, global progress of 1, and at least one `Npc` in the scene. After restarting on the same data path, it checks that the sequence's history holds one floor and that the map height is 2. That confirms the restored tower matches what was saved.